When the poltergeist throws the hero out of its room in the house, the camera starts flying toward the corridor straight away, while the hero is still fading out. The fly should wait until that fade finishes, so the transition reads cleanly and the level switch does not feel rushed.

In the house state, when House._throwOutOfPoltergeistRoom is set, I set House._throwOutOfRoomAfterCameraFly and call World._gameCamera.SwitchOnFly toward the poltergeist script's position, lifted by 1.18 on Y, at GameCamera._minZ. The call passes distTime 1 and speedStyle but no waiting period, so the camera starts moving immediately. The hero's fade-out runs at the same moment, and the two effects overlap. SwitchOnFly already accepts a waitTime named argument. Passing PoltergeistBase._heroFadeTimeConst there holds the camera still for exactly the fade duration. That is simpler than adding a separate timer here or moving the call, and it keeps the fade and the delay tied to one constant.

The flag is still set before the fly, so I should check whether whatever reacts to House._throwOutOfRoomAfterCameraFly expects the fly to finish at a certain time. Waiting now makes it end later. I also need to confirm that the hero fade really uses _heroFadeTimeConst. The sound loading for level 1 (dybovsky_sigh, violin) changes alongside this but is unrelated to the timing. A test should check that the camera stays put for the fade time and then flies to the same target.